The week overview leaves out the last calendar week when the final recorded day falls early in a week, such as a Monday, and the first recorded day falls later in its own week. Every week from the first recorded day to the last should be listed, so that no week's entries are missing.

Right now the loop starts at the first recorded day, fromDate, and adds seven days each time while the date is on or before tillDate. Each step is then mapped to its calendar week. If fromDate is a Wednesday and tillDate is the Monday of a later week, the last step lands on the Wednesday before. The next step, a Wednesday, is past tillDate. So the week holding tillDate never gets an entry. The current comment already admits this gap.

I will anchor the loop at the start of fromDate's week, taken as DateUtils.GetFirstDayOfNextWeek(fromDate) minus seven days. Every step is then a week start, and the step that covers tillDate's week is never after tillDate. This keeps the simple seven-day stepping and avoids comparing week numbers across year ends. I still need to check that GetFirstDayOfNextWeek returns the following week's start when fromDate is itself that weekday. Otherwise a Monday start would list one week too early. A test should record entries where the last day is a Monday in the following week and expect both weeks, for example 2026/10 and 2026/11.